The restaurant lock screen and the waiter upgrade button do nothing useful today. Opening a world's restaurant should save its unlocked state and bring in the staff. Upgrading the waiter should raise the saved waiter level. Players need both to move forward in a world.

RestaurantInfo already reads its saved state through GetKey and PlayerPrefs, and it works out waitupgradecost from waiterlevel. It can read but not write, so the lock UI and WaiterUI have nothing to call. WaiterUI.TryUpgrade is empty. I'll add two small writers. Unlock sets the UNLOCK key to 1 and fires RESTAURANT_UNLOCK, so whatever spawns waiters reacts to it. BuildRestaurant also fires the same event for an already open world, and handling both through one event seems cleaner than calling WorkerMgr directly. UpgradeWaiter stores waiterlevel + 1 under WAITER_LEVEL. The gold check and the payment stay in the UI, where the tip is shown.

Keeping the keys behind GetKey keeps each world's save separate. The lock UI still has to check that the factory allows an unlock. Tests should cover these points:
- Unlocking needs enough gold and factory permission, and charges the cost.
- It spawns exactly one waiter.
- An upgrade raises the level and refuses when gold is short.
- The level survives a restart.